In the spectrogram status parsing in the N9340B code, the split reply is held in a local named `strArray`. The name only says what type the variable is, not that it holds the seven semicolon-separated status fields: frame counter, run state, interval flag, interval, detector, average flag and average count. Readers have to check the comment above to know what each index means. Please give the local a name that reflects its contents. Behaviour must not change.

The method splits `tResult` on semicolons and reads indices 0 through 6. Those indices set `_readFrameCount`, `runningLFlag` (1 when the run state is "PAUS", otherwise 0), `UGIntervalFlag`, `UGInterval` (parsed with the invariant culture), `detectorType` through a switch on keywords such as "NORM", `averageFlag` and `averageNum`. A catch swallows short or malformed replies. The only problem is readability. `strArray` gives the type and nothing about meaning, while the nearby code uses a `t` prefix for locals, as in `tResult`. I'm going with `tFields`, which follows that convention and says the array holds protocol fields.

I could also pull each index into a named constant or parse the reply into a small struct. That would change the structure and could change which fields are already assigned when an exception hits partway through. The existing comment says earlier fields keep their new values, so I want the statements to stay in the same order. A straight rename inside this one method keeps the parse order, the exception behaviour and the culture handling exactly as they are.

The variable is local, so nothing outside the method should need to change. I still need to check that no other use of `strArray` is left in the method and that `tFields` doesn't shadow another name there. No new test is needed. Any existing test that feeds a reply such as a "PAUS" string with seven fields, or a truncated reply, should give the same parameter values as before.